The envelope builder and document serialiser still assign results to throwaway locals such as `root` and `s` and then return them on the next line. As part of a general tidy of the eDental XML code, these should return their values directly so the intent reads more clearly. Behaviour must stay the same.

Today the envelope method builds the `<BodyName>Env` element with its SchemaVersion attribute, the header from `headerBuilder.Build(header, body)` and the `AppBodies` wrapper. It stores that element in `root` and returns it. The serialiser saves the XDocument into a `Utf8StringWriter`, copies `sw.ToString()` into `s` and returns `s` inside the using block. Neither local is used for anything else, so they only add noise. The same pattern is being cleaned up in the fee-file scanner and in the claim builder, where `result` also goes away.

I'll return the expressions directly and leave the comment about header ordering as it is. Returning inside the using block still takes the string before the writer is disposed, so nothing changes there. No test should need to change, and existing output tests that compare the serialised envelope should pass unchanged.